The third-party information contract used by screens (ITiersInformation) requires every implementer to supply six ready-made labels: the holder-number variants and the name with or without activity dates. Many types that could describe a tiers have no sensible value for these, so they end up with placeholder text such as "## AFFICHAGE NON SUPPORTE ##" just to meet the contract. The contract should cover only what a screen needs: the identifier, the names and the town. The tiers objects that already provide these labels should keep offering them, and derived types should still be able to override them.

Today the tiers class in Lordaren.InterServices.Objets declares each of the six Libelle properties as Public Overridable ReadOnly and ties it to ITiersInformation through an Implements clause. Four of them, LibelleNumeroDetenteurSeul, LibelleNumeroDetenteurDate, LibelleNumeroDetenteurNom and LibelleNumeroDetenteurNomDate, return the fixed "## AFFICHAGE NON SUPPORTE ##" marker in this base class and rely on derived types to supply real text. LibelleDenominationSeul returns DenominationTiers. LibelleDenominationDate builds the name with the activity dates, and when the end date is Date.MinValue it uses the "Pas de fin" form.

The interface is being narrowed so that it describes only the identifier, the names and the town. Once those six members leave it, the Implements clauses here no longer point at anything and the file stops compiling. I am removing only the clauses. Each property stays Public and Overridable and keeps its body, so derived overrides still dispatch, and callers holding the concrete type see no change. I considered two other options. Keeping the labels in the interface would make every new implementer return the placeholder marker, which is the problem I am trying to remove. Deleting the properties from this class would break the derived types and screens that use them.

The main risk is code that reads these labels through an ITiersInformation reference. That code will no longer compile and needs a look: it should probably use the concrete tiers type instead. Bindings that look a property up by name at run time, such as a display member set to "LibelleDenominationSeul", should still resolve, because the public property names stay the same on the actual object. Other implementers of the interface may still carry Implements clauses for these members, and those need the same treatment. This class probably still implements the interface for its remaining members, and that should be confirmed when it compiles.

Tests should pin down that LibelleDenominationSeul still equals DenominationTiers, and that LibelleDenominationDate keeps its format, including the "Pas de fin" case when the end date is Date.MinValue. They should also check that the base class holder-number labels still return the marker, and that an override in a derived type is still the one called. Finally, a type that implements only the identifier, name and town members should satisfy ITiersInformation.